The same small steps are written out by hand in several places. Three AndWhere builders and the XML field loop each run a comparer, null-check the result and append it. The dictionary indexer has its own inline code to strip a "table." qualifier, and JSON date values get their own format. Each copy can drift from the others. I want one shared behaviour for each step, with the SQL that comes out staying the same.

Today Cp.Render runs the comparer (Equal when none is given) and returns the trimmed text, or null when the text is blank. Every caller then repeats the null check before adding to its condition list: ParamQuery, ParamUpdate and ParamDelete AndWhere, and the XML field loop. I'll turn the helper into one that appends to the list itself, so blank comparer output is skipped in one place. The lookup indexer first tries the exact name. If that fails, it searches for the last dot and, when there is one, retries with the trimmed remainder. I want that to go through a shared bare-name helper. I still need to check how it treats names without a dot: the old code gave up there, and a helper that only trims would now retry with a trimmed name. The token-to-text conversion formats DateTimeOffset itself as "yyyy-MM-dd HH:mm:ss.FFF" in invariant culture before falling back to Cp.Text. I'll drop that branch, but only after confirming Cp.Text produces exactly that string. Otherwise JSON-sourced dates would change.

Tests should pin down four things. A qualified name such as "t.col" still finds "col". A comparer returning whitespace adds no condition. Bools still render as "1" and "0". A DateTimeOffset value still renders in the same format.